When a sub-object is removed, its children are dropped only from the lookup index that matches the parent's kind (remodeled or regular). A child whose own Remodeled flag differs from its parent's stays in the other index, so later lookups by OID can still return an object that has already been removed. Each child should be dropped from the index that matches its own kind, whichever kind its parent is.

Right now the removal path splits on the parent's kind. The remodeled branch makes sure only _dictRemodeledSubObjects exists, then removes every child that obj.GetChildSubObjects reports from that dictionary alone. The regular branch does the same with _dictSubObjects. Yet each child carries its own Remodeled flag, and insertion probably keys on that flag. So a regular child under a remodeled parent, or the reverse, is never removed and stays in the index as a stale entry. My fix picks the dictionary per child from o.Remodeled. That means both dictionaries must exist in either branch, so both branches call both Create methods. I use the non-short-circuit & so both are always built.

The early return also needs care. I read a true result from a Create method as "just built from current state", so it has nothing stale to clear. That reading is probably right, but I still need to check it. With &, the branch returns only when both indexes were just built. If one already existed, it might hold stale children, so the loop has to run. The ContainsKey guard stays in place, so a child missing from its index is harmless. Everything still runs under _lockObjectForSubObjects. A test should build both indexes, remove a remodeled parent that has a regular child (and the reverse case), and then check that the child's OID is gone from the matching index.